The sink helper for IHCEnsureAvailabilitiesEvents cannot actually carry any subscriptions. Its documentation says each event method forwards to a matching handler and drops the call when none is set, but the class has nowhere to keep those handlers or the connection cookie. As a result, client code cannot hook into the before/after create, modify and delete notifications for ensure-availability constraints, and it cannot cleanly disconnect. I want this sink to hold a handler per event plus its cookie, the same way the overbooking and sequencing sinks are meant to.

The IHCEnsureAvailabilitiesEvents_SinkHelper class is sealed, exposes no class interface, and implements IHCEnsureAvailabilitiesEvents. Its summary says every event method forwards to a matching delegate field and silently drops the call when no delegate is set. However, the class declares no such fields and no cookie. The event methods in the other parts of this partial class, and the event provider that creates the sink, probably refer to members that do not exist. That needs a look, but either way the sink has no place to keep a subscriber's handler or the connection-point cookie needed to unadvise.

I am adding a public int m_dwCookie and one public delegate field for each of the eighteen events. These cover Before and After, crossed with Create, Modify and Delete, for each of Constraint, HCEnsureAvailability and HardConstraint. Each field is typed with its own IHCEnsureAvailabilitiesEvents_*EventHandler delegate. I considered properties, or a single lookup keyed by event name. I chose plain public fields because the provider assigns them directly, and the sibling IHCAvoidOverBookingsEvents_SinkHelper and IHCEnsureSequencingsEvents_SinkHelper are getting exactly the same layout. Keeping all three identical makes the pattern easy to check. Strongly typed fields also keep each handler's signature tied to its event: interface arguments for create and modify, and two BStr strings (ObjectId and HostKey) for the after-delete events.

The handler delegate types must exist for this to compile, so they are being declared alongside, marked ComVisible(false). I still need to confirm three things. First, that every event method null-checks its own field before invoking it. Second, that the provider fills only the delegate for the event being subscribed. Third, that the provider stores and later reads m_dwCookie for Advise and Unadvise.

There are a few edge cases. An event whose delegate is null must return without throwing, since a single sink receives all eighteen events. The cookie is 0 until Advise succeeds. A test should subscribe a handler to one event, such as AfterModifyHCEnsureAvailability, and check three things. The handler should receive the object and the PropertyName. Raising any other event on the same sink should have no effect. Unsubscribing should use the stored cookie.